The tray form's "Open" menu item starts the ExtraBackup interface program, but no test shows that it launches the right executable with the right arguments. The test program should be able to stand in for that interface program and leave evidence of each start, so tray tests can check the launch.

Right now the test assembly's Main only knows one mode: given "echo NAME", it registers the channel NAME through Channels.RegisterChannel and serves ProcessEcho. The tray tests are moving into the test process through a fixture that builds frmExtra the way the program does. When one of them triggers "Open", the form starts ExtraBackup.exe next to itself, and nothing there can answer or report back. Mocking Process.Start would mean reaching into the form. Probably simpler is to copy the test executable as ExtraBackup.exe. When Main sees its own assembly file has that name, it appends its joined arguments plus a newline to a file named by the public constant Started, in the same directory, and exits 0.

Appending, not overwriting, lets a test count repeated starts. The check compares only the file name, so the echo mode is unaffected under the normal name. A test should copy the assembly, click "Open", wait for the file, and check that its lines match the expected arguments.